When a reconfiguration is performed through the product's reconfiguration services and the SOPS refuses the new value (for example, a value outside the allowed range), the caller's completion handler still gets a result with no error and no cancellation. To the caller, the refused change looks like a success. The completion handler should receive the worker's actual error and cancellation state, so a rejected value shows up as a failure. We also want test coverage that confirms values read from all servers are kept in the product's evaluated SOPS.

In the reconfiguration path, the worker's completion callback refreshes the SOPS and then calls the caller's completedHandler with a new RunWorkerCompletedEventArgs built from _localRebuildProperties. The error and cancelled arguments are hard-coded to null and false. Whatever goes wrong inside the worker, such as the SOPS rejecting a value, is thrown away at this point. The callback already has the worker's own completion args as o, so the fix is to pass o.Error and o.Cancelled instead of the constants. I keep the result object as _localRebuildProperties so callers that read the result see no change. I also keep the sops.Refresh() call before notifying. That way the caller still sees refreshed state even on failure.

One alternative is to throw or re-raise inside the handler. That fails: the handler runs on completion, so there is nobody to catch it. Forwarding through the event args matches the usual BackgroundWorker pattern. One thing to keep in mind is that accessing e.Result on RunWorkerCompletedEventArgs throws when Error is set. Existing callers that read Result without checking Error probably need a look.

For tests, I extend the existing reconfiguration test. After the successful set to 100, I narrow the native SOPS reconfig's Range for EMS.MaxSpeed to 30 and 110 and set the property to 120. I perform the reconfiguration again and assert that the completion args carry a non-null Error. Separately, I add a test that connects a simulated EMS with MaxSpeed set to 110 and reads properties from all servers. It waits for a non-pending result, expects Succeded, and checks that the product's EvaluatedSops reports 110 for EMS.MaxSpeed. The test releases the manager in a finally block. The short sleep before checking probably covers asynchronous SOPS updates.